When the family info text read for a name contains no client element, the code that extracts clients throws. That exception escapes the loop over names and aborts processing of every remaining entry. Files without client data should simply be skipped.

Right now, once familyinfo is non-empty, the code calls familyinfo.Substring(familyinfo.ToUpper().IndexOf("<CLIENT")). When the text has no "<CLIENT" marker, IndexOf returns -1 and Substring(-1) throws ArgumentOutOfRangeException. The read of familyinfo is wrapped in a try with an empty catch, but this extraction sits outside it. Unlike GetClientById, nothing catches the exception here, so it leaves the loop over names. One malformed or client-less file therefore stops everything after it.

I could wrap the extraction in another try/catch, but a missing marker is an expected case, not an exceptional one. So I'll make the existing guard also require IndexOf("<CLIENT") > -1. The check uses the same ToUpper comparison, so case handling matches what Substring uses, and the existing comment needs updating to describe the skip. A test should feed a non-empty familyinfo without any client element and confirm that no exception is thrown and later names are still processed. It should also check that text with a lowercase "<client" is still parsed.